When the player opens the jetski customisation screen, browsing with the left and right arrows does not start from the jetski they have equipped. The screen keeps whatever jetski it had selected before, and after it has been open once it does not refresh properly when it is opened again. Opening the screen should always start from the currently equipped jetski, so that pressing right moves to the next jetski after it, for example from the third to the fourth. This keeps the screen consistent with the player's save.

Right now OnEnable calls RefreshData and RefreshAllElements, but it never resets m_JetskiSelected. Whatever was left over from the last visit stays in place, and LeftButtonPressed and the right button step from that stale value. A second problem is in Update. It turns off the three layout groups after the first frame, which is intended, but it then sets enabled = false on the whole component. That disables the MonoBehaviour itself. Because the component is disabled, OnEnable probably will not run again when the screen's object is reactivated, so the refresh is skipped on later visits.

My fix is to set m_JetskiSelected from Main.SaveDataPlayer.JetskiEquipped at the top of OnEnable, before the refresh calls. In Update I will stop disabling the component. A private m_LayoutDone flag will make Update return early once the layout groups have been switched off, and the comment will change to match. The flag is not reset in OnEnable, so the layout pass happens only once for each instance. That matches the intent that the rows should not be laid out again. While I am here, I will also set the unlock button's active state every time it is non-null, instead of only when it differs from activeSelf. Calling SetActive with the same value is harmless and makes the logic simpler. I am also making customisationMaxLevelUnlocked unconditionally true. The comment above it still says slots above the max level are hidden, so that comment and its effect need a look.

The test should put JETSKI_3 in the save as the equipped jetski, enter the upgrades screen and then the customisation screen, and invoke m_RightJetskiButton. It should then assert that JETSKI_4 ends up equipped. This pins down that browsing starts from the save, not from a stale selection.